When the cloud keeps refusing one customer's payments, such as a customer with no name, those payments stay unsynced and take up the batch that each sync run picks up. A newer, valid payment from another customer can then wait behind them for good. Payments that fail again and again should not hold back later payments that the cloud would accept.

The query that loads pending customer collections takes rows whose SyncStatus is Pending or Failed (null counts as Pending), or rows with an open SyncQueue entry whose retry time has come. It orders them by col.Id and keeps only 50. If 50 older payments belong to a customer the cloud refuses, every run selects those same rows, they fail again, and a newer payment never gets in. I want two things. Rows whose open queue entry has a NextRetryAt in the future should be left out entirely, so a backoff actually takes effect. Failed rows should sort after Pending ones, with col.Id as the tie-breaker. I keep the limit of 50 and do not raise it, because a bigger limit only moves the point where the same starvation happens.

I also have to wrap the existing OR in parentheses before adding the NOT EXISTS. Otherwise AND binds more tightly and the backoff filter would apply to only one branch. The test inserts a nameless customer with 50 payments and then one later payment for a customer that has a cloud id. It runs the sync twice and asserts that the later payment ends up Synced. The second run covers the case where the first run's failures change the ordering.